When the FTP client runs with Secure turned on, it cannot talk to the server. The TLS session for the control connection is never established, and every command and every reply read starts again on a fresh, unauthenticated stream wrapper. Secure sessions therefore fail or hang instead of exchanging commands. The control connection should complete one TLS handshake against the host it connected to, and all later commands and replies should reuse that session. Plain, non-secure connections must keep working as they do today.

Today `GetNetworkStream` takes the `TcpClient`'s stream and, when `Secure` is true, wraps it in a new `SslStream` with `ValidateServerCertificate`, but it never calls `AuthenticateAsClient`. `Connect` calls it once. `SendCommand` and `ReadServerResponse` each call it again, so every write and every read in secure mode goes through a different, never-authenticated `SslStream` on the same socket. That cannot work. Even if each wrapper did authenticate, each call would try a new handshake in the middle of the session. In plain mode the repeated calls return the same underlying `NetworkStream` each time, which is why only the secure path breaks.

My fix is to build the control stream once in `Connect`, keep it in a field, and have `SendCommand` and `ReadServerResponse` use that field instead of calling `GetNetworkStream` again. I also make `GetNetworkStream` authenticate right after it wraps the stream. `AuthenticateAsClient` needs the target host name, and `GetNetworkStream` only receives the `TcpClient`, so I store the host in a field. That assignment has to happen before `GetNetworkStream` runs inside `Connect`. I prefer a field to adding a host parameter because `GetNetworkStream` is probably used for data connections too, and those should authenticate against the same host. I still need to check those call sites. The read and write timeouts are set on the stored stream, so they now apply to every command instead of to a wrapper that is thrown away.

Still to check: `Disconnect` and `Dispose` probably should close and clear the stored stream, so a reconnect never writes to a stale one. Tests should show three things. In secure mode, connecting performs exactly one handshake using the connect host. Several commands in a row share that one stream and get their replies. Non-secure mode behaves as before.